Two test classes each carry their own private copy of the code that builds a sample card image for print jobs: the Series 3 driver tests and the job tests. The copies are nearly identical and already drift apart on fill colour. Test card generation should live in one place that both suites use, so it cannot diverge further.

Series3DriverTests has a private static card(Color fill) method. It draws a 1024x640 24bpp bitmap, clears it to white, fills a 400x200 rectangle at (100,100) with the given colour, and returns the BMP bytes. JobTests has a parameterless card() that does the same thing with Brushes.Red fixed in. Maintaining both copies invites mismatch: a change to size or format made in one place and forgotten in the other would quietly make the suites print different images.

I'll move the parameterised version into a public static helper in the Tests namespace and call it from both classes. The Series 3 test passes its blue and black colours. JobTests passes Color.Red, which reproduces its current red rectangle. The only difference is a SolidBrush in place of Brushes.Red, and the image comes out the same. I'll keep the Color parameter rather than a fixed red, since the Series 3 test needs distinct front and back images.

Both classes then need the System.Drawing using for Color. I should check whether the Drawing.Imaging and IO usings become unused. No new test is needed. The existing print tests already cover the helper, and they should still end in done_ok.